The tool that lists API.Tools methods keeps the loop variables for its two listing loops as class-level static fields, and each loop copies a temporary into them. This clutters the class and makes state look shared when it is not. Scope them to their loops instead.

Right now Main loads the assembly, gets the API.Tools type, and fills the static list L with method names. It then prints each name with a one-based number. Both loops declare tempLoopVar_MI and tempLoopVar_Item and then assign them to the static fields MI and Item. Those fields probably exist only to hold the current element. In this file nothing else appears to use them. That should be confirmed across the rest of the class before I delete the declarations. The other statics, ASM, TP, Tools and L, stay as they are.

I make MI and Item the foreach iteration variables and drop the copy statements. The output stays the same: "num:Name", with num starting at 1, so the numbering that maps input back to L does not change. A quick check should confirm that the printed list and its numbers match what came before.